The SDK's settings controller makes choices that belong to each app. It decides where the user's products row goes, which page a product opens, how the side detail page is shown, and where the agreements list opens. An app that forgets to override one of these gets the SDK's choice without any warning. The controller also keeps references to many injected services it never uses, which hides what it really depends on. Each app should be made to supply these behaviours itself, and the base should keep only the services it uses. The login and agreements controllers need the same cleanup.

Today SettingsController is a concrete class. Its constructor takes a long list of services and stores nearly all of them in protected fields. It only reads a few of them: the configuration container, navigation, user manager, CMS API, strings, user transactions and device config. Five virtual methods carry built-in behaviour. UpdateUserProducts builds the products collection from package name and short description. GetCommandForProduct navigates to PageKeys.ProductDetails. GetCellIndexForPackagesSection looks up SettingsCellName.PackagesSection. SetDetailPage only assigns detailPage. OpenAgreementsListPageActionAsync opens PageKeys.Agreements as a modal.

The trouble is that these defaults are app decisions dressed up as SDK ones. A subclass that leaves one out compiles fine and then quietly opens the wrong page, or puts the row in the wrong spot. I want the compiler to point at every gap. So I make the class abstract and turn those five methods into abstract members. Each gets a short doc comment saying what the app has to provide. For GetCellIndexForPackagesSection the comment records that null puts the row last. For SetDetailPage it notes that the page must still be kept in detailPage. I also reword the comment on FillUserProductsAsync so it no longer talks about a packages section the base no longer knows about.

I could instead keep the methods virtual and just drop the navigation defaults, or inject a small strategy object. Keeping them virtual still lets an app skip one without any signal. A strategy would mean new types and new registrations for something that is already an override point. Abstract members are the smallest step that gets the guarantee. I leave the constructor's parameter list alone, so the container registrations and existing base calls keep compiling. I only stop storing services the base never reads. Once the default bodies are gone, their namespaces probably aren't needed either. The constants namespace seems to have been needed only for PageKeys, so it can probably be dropped. Before dropping the data abstractions namespace I still have to check that no remaining constructor parameter needs it.

Edge cases. Any app subclass that read one of the dropped protected fields, such as analyticsService, alertService or settingsManager, will stop compiling. It then has to keep its own copy from its constructor arguments. That is the intended cost, but I need to go through the subclasses. Because the class is abstract, Autofac can no longer build it directly. Any registration of SettingsController itself, rather than an app subclass, fails at resolve time, not at compile time, so those registrations need a look. LoginController and AgreementsController change the same way. LoginInternalAsync and AgreementItemTapAction lose their bodies, and the app calls UpdateButtonsVisibility itself. The registration controller only sheds unused fields.

The SDK's own tests or sample app probably construct these controllers directly. They will need small concrete subclasses that implement the abstract members. That also makes each app-supplied behaviour visible in one place.

A test should use a minimal subclass and pin down a few things. FillUserProductsAsync inserts the products row right after the index that GetCellIndexForPackagesSection returns. A null index puts the row last. UpdateUserProducts receives the user's packages. The SetCommands wiring in the constructor still runs. A separate check should resolve each app's settings, login and agreements controllers through the container, so that a leftover registration of an abstract type fails in tests rather than on a device.